Saving a world file under a culture that uses a comma as its decimal separator writes values that cannot be loaded again. This is because Initialize parses with the invariant culture. The file needs to be written so that it round-trips on any machine culture. The namespace also moves from RallaRia.VALVIDEX.SpatialTools.Geometry to RallaRia.EIC.SpatialTools.Geometry, matching the rest of the project.

The save method writes the six values with plain outStream.WriteLine(double): xScale, xRotation, yRotation, yScale, easting, northing. That overload formats with the current culture, while Initialize parses with the invariant culture. On a comma-decimal machine a value like 0,5 comes back as the wrong number or fails to parse. The existing comment already names the mismatch. The simplest fix is to format each value with CultureInfo.InvariantCulture, which the file already imports through System.Globalization. I prefer that to swapping the thread culture around the write or switching Initialize to the current culture, because world files are consumed by other GIS tools and should stay in a fixed dot-decimal form. The order of the lines must stay exactly as Initialize reads them.

Separately, I rename the namespace to RallaRia.EIC.SpatialTools.Geometry along with the sibling geometry files. Any callers still importing the old namespace will need updating. A test should set the current culture to a comma-decimal one such as de-DE, write a world file with fractional and negative values, reload it, and assert that all six fields match.